When a collapsed split container is resized, the divider stays pinned to the collapsed distance from the old size. For a Panel2MinSize-style collapse this leaves it away from the new far edge until the next resize. The collapsed divider should track the current size immediately.

In OnSizeChanged, the collapsed branch sets SplitterDistance to mCollapsedSplitterDistance and then rescales the extended distance from the saved ratio. DetermineCollapsedSplitterDistance only runs after that branch, so the value being pinned was computed for the previous size. A collapse measured from the left or top edge probably doesn't care. A collapse against the far edge, such as the Panel2MinSize case the existing comment describes, lands at the old position and only gets corrected on the following size change.

The simplest fix is to recompute the collapsed distance inside the collapsed branch, before the pin. I'll keep the later call too, so the value stays current when not collapsed, and update the comments to match. A test should collapse the control toward the far edge, resize it once, and check that SplitterDistance already matches the new edge on that first resize. It should also check that the extended distance is still rescaled from the ratio.